The generic editor dialog catches server faults (FaultException) from its close callback and turns them into annotations. That ties the presentation-level dialog to WCF. Each caller should deal with its own failures, and the dialog should simply stay open whenever the callback returns false.

Right now EditorDialogViewModel calls onClose inside a try block. It catches FaultException, sets Annotations from AnnotationFault.FromFault and returns without closing. Only when the callback returns true does it set DialogResult and call CloseAction. So the dialog knows about System.ServiceModel, and any fault a caller lets through is caught here. I want the dialog to stay agnostic: call onClose, close on true, stay open on false. The using for System.ServiceModel goes with that.

The catch then has to move to the callers. In the list view model, Save needs the dialog so it can set dialog.Annotations when it catches the fault and return false. Because the lambda has to capture the dialog before the dialog is constructed, I declare the variable as null first. Other callers of EditorDialogViewModel probably rely on the old catch as well, so each one still needs a look.

A test should pin down that a fault during save leaves the dialog open with its annotations filled and DialogResult unset, and that a successful save closes it.